The chart data adapter fails in two cases. When no item is given and every row's title value is null, extracting a title throws instead of keeping the column name. Date values stored as DateTimeOffset are not handled when collecting distinct dates. Both cases should work without errors.

In ExtractTitle, the branch with a specific item already keeps titleString when the row's value is null. The branch without an item calls ToString directly on the result of GetNonNullPropertyValue. When no row has a non-null value, that result is probably null, so the call throws. I want both branches to behave the same way. The fix is to fall back to titleString through a null-coalesce before calling ToString. I also update the comment so it says the column name is kept in both branches. A test should give data where every row's title column is null and check that the column name comes back.

In the date-collecting loop, the else branch passes value_ straight to Convert.ToDateTime. For a DateTimeOffset that likely fails, because it is probably not IConvertible. I add an explicit check that takes UtcDateTime. That gives a single point in time, so two offsets for the same instant become one entry in foundSoFar. Using local time could split them. A test should feed two DateTimeOffset values for the same instant with different offsets and expect one distinct date.